Handheld picking of a reserved serial does not complete the reserved line. The scanned reserved serials are collected by the wrong identifier, so the reserved picking line is never matched. Scanning a reserved serial should complete its picking line, and a second post should be refused.

When the handheld posts picking details, the logic flattens each detail's OrderSerialList. It keeps the entries that are both IsScan and IsReserved and collects them into selectedRsvSerialList, which drives the reserved-serial handling that follows. Today that list holds each entry's ItemSerialId. The reserved line is identified by its picking serial, though, and OrderSerialId carries that PickingSerialId. Collecting item serial ids means the later step looks up the wrong keys, so the reserved lines are probably never marked picked.

The fix is to select OrderSerialId instead, with a short comment explaining that the reserved line matches on PickingSerialId. I am not remapping the downstream query to item serials, because the reserved rows are keyed by picking serial. I still need to check that the code using selectedRsvSerialList filters on PickingSerialId. A test should pick a reserved serial from the handheld and assert that the picking completes. It should then post the same serial again and assert that the second post is refused.